Several static fields on GameBase have opaque names such as ogc, ogp, oju, ogu, ojm and ojn. This makes code that touches the shared edit menu, window state, top dialog and editor seek request hard to read and review. Give these fields descriptive names so their purpose is clear where they are used.

EditMenuControl's dispose path sets fenvivik.GameBase.ogc to null and then clears its editor reference. The summary comment refers to the static by that same opaque name. EditorMode2 lazily creates the menu into that static, reuses it across editor instances and calls jab and jac on it. Nothing in the name tells a reader it holds the shared edit menu. I want it called EditMenu. Sibling statics get the same treatment: IsWindowShown, TopDialog, TopSpriteManager, EditorSeekPending and EditorSeekTime, NextScreenFlags, GameArea, CursorShown and Exiting.

This is a pure rename. Dispose still nulls the static unconditionally, even when it points at a different control. I keep that behaviour, and I update the doc comment to match the new name. Every reader and writer has to move in one pass, or the build breaks. That includes other files I haven't opened yet, so I'll search for each old identifier. I'll let the compiler confirm the rename; no behavioural test is needed.